The UI test that draws two rectangles and then groups them via Edit > すべて選択 and Layout > グループ化 keeps checking one parts collection it captured before any drawing. It should read the editor's current parts after each step, so the counts and types it asserts reflect what the editor really holds.

Right now the test calls Parts(editor) once, before the two rectangle drags, and keeps that PartsCollection in a local. Everything after asserts against that same object: the count + 2 and Rectangle type check after drawing, and the count + 1 and GroupBase check after select-all and group. This is only correct if Parts returns a live collection that the editor mutates in place. If drawing or grouping probably swaps in a new collection, for instance when grouping rebuilds the list, the test reads a stale snapshot and fails or passes for the wrong reason.

I'll keep only the starting count up front, as an int read from Parts(editor).Count. I'll fetch the collection fresh just before the drawing assertions and again after grouping. This is cheaper and clearer than finding out how the collection's identity behaves. The assertions stay the same: two more parts with a Rectangle last, then one fewer with a GroupBase last. They now check the editor's current state whether or not it keeps one collection object.